The GetDataItem family of hooks in the buyeraddbuyer_ namespace is cluttered with boilerplate. Each stub declares a local string, sets it to an empty string, and returns it on the next line. This holds for the plain GetDataItem and for the _Start, _End and _ErrHdlr variants, in both their Dictionary and Hashtable overloads. The local does nothing except make readers wonder whether something was meant to fill it. I want these stubs to read as plainly as possible while still returning an empty string to callers, with no change in behaviour. This should match the cleanup being done on the sibling stubs in this namespace.

Each of these methods has the same body. Inside a try block it declares `string sReturn = ""` and returns it right away. The catch block builds a message with FillMessageObject, which names GetDataItem and its link ID, data item name and instance, and uses code "ILBO0005". Nothing between the declaration and the return can touch sReturn, so the variable adds nothing. It only suggests that some logic is missing between the two lines.

The reason for the change is readability and consistency, not a bug. Callers get "" today and should keep getting "". I am working through the namespace and cleaning up the same pattern in the companion stubs. Those are the IControl-returning ones that give back null, the string ones that give back "", the instance-count one that gives back 1, and the context-value one that gives back true. The GetDataItem methods in this file are the matching piece.

The simplest form is to return the empty-string literal straight from the try block. I am keeping "" rather than switching to string.Empty or null. string.Empty would be a matter of taste and would make this file differ from the others I am tidying. Returning null would change the contract for every caller that compares the result. I am also keeping the try/catch and the FillMessageObject calls exactly as they are. Removing them now would make the change more than a pure simplification, and the message text with its ILBO0005 code is something that other code may depend on.

There are edge cases around the overloads. GetDataItem_Start, GetDataItem_End and GetDataItem_ErrHdlr each come in two forms, one taking `ref Dictionary<string, object>` and one taking `ref Hashtable`. Both forms need the same edit so they stay symmetrical. The _ErrHdlr versions name their catch variable exx1 because exx is already a ref parameter. I leave that naming as it is. Because the ref parameters are never assigned in these bodies, callers see no difference in their arguments after the call either.

Nothing outside these bodies has to change. The signatures, the return types and the catch handling all stay the same. Each try block now holds only a literal return, so the catch branches are practically unreachable. They were just as unreachable before, so this does not create a new gap. The other file in the same namespace gets the parallel cleanup, and I am keeping the literal style consistent with it.

A test should pin down that every overload returns exactly "", not null. That covers GetDataItem with a sample link ID, data item name and instance. It also covers both overloads of _Start, _End and _ErrHdlr, with any dictionary or hashtable and, for _ErrHdlr, any exception. The test should also confirm that the ref arguments come back unchanged. That guards the behaviour the cleanup promises to keep.